On the data-access entities (ActivoClase and its siblings), calling Reset() only restores Id and Nombre, so edits to other fields such as Codigo or the account fields survive a reset. Reset() also throws on an object that was never loaded. A failed Load leaves the reader open. Reset should fully restore the loaded state and be harmless on fresh objects.

In ActivoClase, Reset() copies back only Id and Nombre from cBackup. So a caller who edits Codigo or CuentaDepreciacionAcumulada and then resets still sees the edited values. On a freshly built object, cBackup is probably null until Load succeeds, so Reset() dereferences null. Load's else branch returns false without closing the reader. Given the explicit reader.Close() on the success path, that probably leaves the connection busy for the next command. I'll guard Reset with an early return when cBackup is null. I'll restore Codigo and the three Cuenta* fields too, and close the reader before returning false.

Load also appends to SubClases, so reloading the same instance probably duplicates entries. I'll start from a fresh list before filling it. The sibling entities (subclase, campo, ActivoCampo) need the same Reset and reader fixes. Tests should cover several things: reset on a new instance, restored Codigo and account values after a reset, a second Load that yields exactly "01","02", and a failed lookup returning null without breaking later queries.